The client still depends on the BasketballController, PortController and IPAddressControlLib libraries, and its key handling still routes through team, player, lineup, comparison and game-summary handlers it no longer needs. It should build and run without those libraries, and the remaining keyboard shortcuts must keep working.

The form's key override runs a chain of procCmd*Keys handlers and returns true at the first one that consumes the key. Between procCmdTalentKeys and procCmdOtherGamesKeys it still calls the Team, Player, LineUps, TeamComps, PlayerComps and GameSummary handlers. Those handlers probably belong to the parts tied to the controller libraries, so I am dropping them from the chain and keeping the order of the rest. Keys they used to consume now fall through to procCmdOtherGamesKeys and the later handlers, so I need to check for overlapping key bindings.

Across the client I am removing the using directives for BasketballController, PortController(.NET), IPAddressControlLib, MineRia.ChromaKey and a few stale Telerik and Xceed namespaces. The plain data types the client still needs, such as TeamInfo, PosInfo and StandingsInfo, move into the BasketballClient namespace. I prefer that to keeping the references just for a few classes. The forms that sort jersey numbers will use FormStatFS's nested CompareNumStrings, which has to become internal. A test should confirm the project builds without those assemblies, that the talent and other-games shortcuts still fire, and that numbers sort with "9" before "10".